The static flag `TapItem.spawnCount` is a boolean, yet its name suggests a counter. That misleads anyone reading `TapItem`, `RightClick`, `Reset` or the tests. It should be renamed so the name says what it means: a one-shot request to spawn the next batch. Behaviour must stay the same.

Right now `RightClick` sets `TapItem.spawnCount` to true whenever `AppController.nextItem % 4 == 0`. In `Update`, `TapItem` checks that same modulo condition together with the flag. When both hold, it clears the flag, sets `AppController.increment` to 4 and calls `spawning.Spawn`. So the field is a one-shot signal that says "spawn the next batch". It never holds a count, and the name `spawnCount` reads like an integer, much like the real counters it sits beside in `Reset`. I'm renaming it to `spawnNext` and leaving the logic alone. I'm not changing its type or moving the flag into `AppController`.

It is a public static field, so every reference has to change together, or the build breaks. That means the write in `RightClick`, the reset in `Reset.Awake`, the bulk reset in the test `Scene` helper, and the assignment and assertion in `SelectTests`. The existing reset test should still set the flag to true, run `Reset`, and assert that it is false again. That covers the rename with no new test.